The controller that saves a control's display properties no longer builds against the current shared libraries. It still uses the old names for the property keys (font colour, bold, italic, underline, width, font size, date and date-time format). It also brings in the permission helper the wrong way and declares the staff ID with a type that no longer fits. On top of that, it carries a long list of imports nothing uses. The controller should compile again and keep saving the same settings under the names the rest of the system now reads.

Right now the save routine builds a list of control properties by calling ControlPropertyJSON.Upsert once per setting. A font colour is written only when dataItem.Fontcolour is non-empty. Bold, italic and underline are always written. WidthID 1 to 5 maps to "20%" up to "100%". FontsizeID 1 to 5 maps to "8px" up to "16px". ControlKindId 6 writes the date format and 20 writes the date-time format, both from dataItem.DateTimeFormat. Every call names its key through ControlPropertyJSON.Types, using FontColour, FontIsBold, FontIsItalic, FontIsUnderline, WidthPercent, FontSize, DateFormat and DateTimeFormat. Those members now go by labelFontColour, labelBold, labelItalic, labelUnderline, controlWidth, labelFontSize, dateFormat and timeFormat. So every one of these calls points at a name the enum no longer has.

The fix is to point each call at its new member and leave everything else in the routine alone: the same conditions, the same value strings, and the same rule that styles are always written while colour is conditional. I considered adding aliases for the old names inside ControlPropertyJSON. I decided against it because that keeps two vocabularies alive. And if the JSON key comes from the member name, which is probably the case, old aliases would write keys the reader no longer looks for. One mapping needs care: the DateTime branch goes to timeFormat, not to something named dateTime. I should check that the renderer really reads the date-time pattern from that key.

The imports have a second problem. OGWPermission is a type, not a namespace. Importing it as a namespace fails, and the way to reach its nested Permission members directly is a static import. The controller that sits beside this one already does the same for OGWPermission and MGRHelper, so I'll match it. Many other usings (Reports, Chemistry, Pradata, Calendar, Security DTOs, Membership, BrileDor.Models.Public and so on) appear to be unused here. Dropping them removes dependencies on namespaces that may have moved. I need to compile after each removal, though, because an extension method or type from one of them could still be needed somewhere in the body I'm not touching.

In the two places that read the logged-in user, the code declares int? staffId = userDtls.StaffID. Changing that to var lets the local follow whatever type UserDetsDTO.StaffID now has. That only works if nothing later in those methods depends on staffId being a nullable int, for example a null check or .Value. I need to look through the remaining code of both methods. Inside the success block, staffId seems to be assigned and then not used, which makes this a low-risk change, but I'll confirm it.

Stored data is an edge case I can't resolve from this file. Rows saved before the rename may hold JSON under the old key names. If the key strings actually changed, Upsert probably won't overwrite those entries and will add new ones beside them, and readers may ignore the old ones. It's worth checking how Upsert matches existing items and whether existing rows need a migration.

A test should save a control and check the resulting property list. Bold, italic and underline should always be present under the new keys, even when false. Colour should be absent when Fontcolour is empty. Each WidthID and FontsizeID should produce its exact string, and an out-of-range ID should write nothing. ControlKindId 6 should write dateFormat and 20 should write timeFormat. One more case should start from JSON that already has a value for a key and confirm it gets replaced rather than duplicated.